The updater downloads quavivoprogram.zip but treats the archive itself as the new executable and swaps it in over quavivo.exe, so an update leaves a zip where the program should be. The update should install the quavivo.exe contained in the archive, keep the previous exe as the backup, and not leave the downloaded zip lying in the application folder.

When the downloaded file exists, the update path currently calls File.Replace(filename, targetpath, filenamebackup, true) directly. That moves the zip over the target path, and the backup gets the old exe. The existing test hides this because it serves the plain text "new build" as the zip's content. The download is a real archive, so the fix is to open it with ZipFile.OpenRead and extract the quavivo.exe entry to a temporary file under ApplicationBase(), such as "quavivo.new", overwriting any leftover. Then File.Replace that file onto the target so the backup step stays the same. After that the zip is deleted. I still need to check whether ApplicationBase() ends with a separator. If the archive has no quavivo.exe entry, GetEntry returns null and this path throws, so it is worth checking how the surrounding code handles that.

The test has to change along with this. It should build a real zip with a quavivo.exe entry in the served download folder, then assert five things: the update messages, the exe now reads "new build", the backup matches the original bytes, quavivoprogram.zip is gone from the base directory, and the log contains "Updating OK". The test also needs a clearer name.